This file carries small bits of syntactic noise. Two return statements end with a doubled semicolon, and one property wraps an "as" cast in redundant double parentheses. This is a no-behaviour-change cleanup, alongside fixing misspelled or misleading local names elsewhere, so the code reads cleanly and draws no analyzer warnings.

The property that exposes FileSystemOperations as INMDSFileSystemOperations2 returns the cast wrapped in two pairs of parentheses. The comment above it says the result is null when the operations object is missing or does not implement that interface, and the parentheses add nothing to that. The property that ORs CanSupportCopyToLocalFSOperation with CanSupportCopyToFileSysOperation ends in a stray empty statement. So does the bit helper that returns (bits & checkedBits) != 0. Both compile fine but look like typos and probably trip style analyzers.

I'm only dropping the extra parentheses and the extra semicolons. I'm not rewriting the cast or changing the any-bit semantics that the helper's comment spells out. Semantics must stay identical, so the existing tests are the check, and no new test is needed beyond confirming the build has no new warnings. The renames of misspelled locals like shtudown and argments in the companion file belong to the same tidy-up.